A roof section's purlin template can't record two things the timber and drawing code need. The first is whether a plumb purlin at the end of a crease (the ridge purlin) fits under the rafters of both slopes or is centred under the crease end. The second is which side of the rafters a purlin lies on in the section view of a roof side pair, which decides whether rafters or purlin are drawn on top. Both settings should live on the template and survive copying, cloning and saving. Project files saved before this must still load.

Today the purlin template holds the name, the cross section, the support height, the horizontal distance, angleX, the toCreate flag and a location type. It copies them in the copy-from method and writes them in GetObjectData. The serialization constructor reads each one back by name, and it throws if the name is missing. There is no place to say how a ridge purlin aligns with the crease end, and none to say which side of the rafters it lies on. Callers that need these answers, such as the section-view drawing and the timber builders, would have to guess or keep their own state.

I'll add two small enums next to ePurlinLocationType. ePurlinAlignment has eStandard (0), meaning under both slopes' rafters, and eCenter (1). It also needs an alias CENTER equal to eCenter, because some callers probably refer to the statics' name for the centred purlin. ePurlinBurrType has eRight (0, in front of the rafters), eLeft (1, behind) and eBoth (2, a ridge purlin behind the rafters of both sides). I give explicit values because they go into the stream as ints. The defaults, eStandard and eRight, are the zero values, and they match what the code assumes today.

The awkward part is loading. Older files have no "Alignment" or "BurrType" entries, so calling info.GetInt32 for them would throw. I could catch the SerializationException, but I'd rather not use exceptions as control flow during load. Instead I'll loop over the SerializationInfo entries and pick the two names up if they are present. If they are absent, the field initializers leave the defaults in place. One thing to watch is the cast. I'll unbox through int, because GetObjectData writes them with info.AddValue((int)…). With a formatter that can hand back a different numeric type, that unboxing would fail, so I should check which formatter the project uses.

Both new fields also have to be copied in the copy-from method so that Clone keeps them, and they get plain get/set properties, Alignment and BurrType. Anything that sets up ridge purlins, such as the XML import, and the section-view code that decides the drawing order still needs a look to see where these values get set and read. That work belongs with the other files changing alongside this one.

A test should do four things. Round-trip a template with eCenter and eBoth through the formatter and check both values come back. Load a stream written without the new entries and check it gives eStandard and eRight without throwing. Clone a template and check both fields are copied. Check that CENTER equals eCenter.